In the puppet-ordering puzzle's slot-swap logic, the temporary that holds the puppet ID read from m_MyOrderKey is named index1. That reads like a slot index, which makes the swap hard to follow. It should be renamed so the code shows clearly what is being exchanged. Behaviour must not change.

The swap reads m_MyOrderKey[index] into a local, writes m_MyOrderKey[m_NowSelectChacater] into slot index, and then writes the local back into m_NowSelectChacater. After that, each puppet's m_ToyTrans entry is reparented under the matching m_LineTrans. The stored value is a key into m_ToyTrans, which makes it a puppet, not a slot position. Calling it index1 next to the real slot indices index and m_NowSelectChacater invites someone to mix them up. I am renaming it to puppet. That keeps the three-step swap and the nearby comment about swapping a slot with itself as they are. I am not rewriting the swap as a tuple-swap. That would be a bigger stylistic change for no gain.

This is a pure rename, so there are no new edge cases. Tapping the same slot twice still writes the same value back. A test should pin down that after tapping two different slots their keys are exchanged and each toy is parented under its new line. It should also check that tapping one slot twice leaves the order unchanged.